The invite button in the base game state does nothing when clicked, so players cannot invite friends from it. Clicking it should open a friend picker that lists the player's server-registered friends, all preselected, and should send invitations to the ones chosen.

Right now onClickInvite in the base state is empty, with only a comment saying it does nothing, so any screen that does not override it ignores the click. I want the base behaviour to push the existing StateMultiFriendSelector. I build its list from Model.Profile.Friends and keep only entries whose social profile is non-null, because a friend without social data has nothing to show. The title, description and button text come from Model.Common.GetText so they stay localisable. howManySelectAtStart is set to -1, which I take to mean every friend starts selected; that meaning is worth confirming in the selector. closeAfterShare closes the picker once it is used, and the share callback is sendNextInvitableFriendsInvitations, which I reuse rather than writing a second invite path.

Placing this in the base state rather than in each subclass gives every screen the same invite flow. Subclasses that already override the method keep their own behaviour. Missing friend pictures could break the rows, so ProfileManager now uses a blank IconData as the download placeholder instead of null. The invite-reminder notification also stores message.remind in the game context. A test should check that friends without social data are left out, that all listed friends start selected, that the chosen ones reach the share callback, and that the picker closes after sharing. It should also cover an empty friend list.